Supermarket progress is lost between sessions. Every start resets the construction points to zero and rebuilds the shelf, stock and order from scratch instead of reading them from the player's save. Separately, coin and gem rewards that are handed out, such as the supermarket bonus, never actually reach the chapter's money or the player's gems. Both should persist and land so that progress and rewards survive a restart.

Right now SupermarketManager initialises itself from a static constructor the first time anything touches Inst, and the startup in PririToMain only pokes Inst. Its Init sets construction points to 0 and builds fresh capacity, stock and order lists every time, so the save is never consulted. It also runs whenever the class is first touched, which may be before DataStatic and SaveStatic are ready. I'll drop the static constructor and call SupermarketManager.Inst.Init() explicitly, right after DataStatic.Init and SaveStatic.Init. Inside Init I'll build the lists from a model over playerInfo.supermarketInfo. If the record's isInit is already set, the manager takes the saved lists and works on them. If not, it seeds the model with the ones it just made. The test has to reset isInit so that a fresh player really starts new.

Nothing currently turns a Reward into a balance change; GetBonus only fires Events.CreateRewards. I'll listen for that event in PririToMain. Gems go into playerInfo, and anything else counts as coins in the current chapter's money. Each one is reported through analyMgr.Earn. The listener is removed in OnDestroy next to the other teardown. A test should cover a new player: place orders and pass the build, then restart and check that points, shelf, stock and order come back unchanged. It should also check that a failed order reduces stock, that the bonus adds 100 to the chapter's money, and that a gem reward raises the gem count.